In the transaction entry strip, the header columns for rate, discount rate, discount amount, additional discount rate and additional discount amount, and the product column, now go by different names. The strip's change handler still reacts only to the old names. Editing those fields therefore does not recalculate the header. A typed discount amount is not turned back into a rate. A zero rate does not clear the stale amount. Pressing Enter on the product field does not add the line, and the product-alias path does not recalculate. The handler should respond to the current column names, with the same behaviour as before.

The handler switches on the edited column's name as a string literal. Today it matches "HRate", "HDiscRate", "HDisc", "HAddlDiscRate" and "HAddlDisc". It reads and writes FCols.HDiscRate, HDisc, HAddlDiscRate and HAddlDisc, and it checks FCols.HProduct in both the ProductAlias branch and the Enter-key handler. The strip's columns are now R (or Rate), WOPDiscRate, HWOPDisc, WOPAddlDiscRate, HWOPAddlDisc and ProductId. None of these cases ever match, so an edit falls through with no call to AccERPHeaderCalculations. The derived fields go stale, and Enter on the product id column never reaches the add-line logic. I am not changing the logic. The keys just need to line up with the names the columns actually carry.

I could add the new names next to the old ones as extra case labels, but that leaves dead labels for columns that probably no longer exist and hides the rename. I will replace the labels and FCols references outright. HQty stays as it is because that column was not renamed. HNetRate also stays as the base for the additional discount, since the additional rate is still taken on the rate after the first discount.

The one place where the logic needs more than a rename is turning a typed HWOPDisc amount back into WOPDiscRate. The old code divided against HRate. Some strips have an R column, and others only have Rate. So the base is R when rowData._MyDict contains that key, and Rate otherwise. For the same reason the switch lists both "R" and "Rate" as triggers for recalculation. I want to check which strips expose which column. If a strip somehow has neither, GetDecimalTValue on Rate probably returns zero. What DiscRateCalculation does with a zero base needs a look, because a division there would throw or give a nonsense rate.

The zero-rate behaviour must survive the rename. When WOPDiscRate is zero, HWOPDisc is cleared to zero before recalculating, and when WOPAddlDiscRate is zero, HWOPAddlDisc is cleared. Without that, the old amount keeps being applied. The check now runs on any of R, Rate or WOPDiscRate, just as it ran on HRate and HDiscRate before. A rate change with a zero discount rate therefore also clears the amount. That matches the old behaviour.

The sibling handler in the other transaction screen has the same stale labels, so it gets the same treatment. There, entering HWOPDisc clears WOPDiscRate, and entering HWOPAddlDisc clears WOPAddlDiscRate, in place of the old HDiscPers and HAddlDiscPers, so a percentage does not overwrite an amount the user typed. That screen only lists "R" and not "Rate", which I should confirm is intended for its strips. The summary on AddlDiscPercentageFillButtonProcess mentions HAddlDiscPers, so it should name AddlDiscPercentage. Other files that build the strip columns or refer to the old FCols members also need checking, so nothing still writes to the old keys.

A test should edit R on a strip that has it and Rate on one that does not, and in both cases see that the header calculation runs. Entering HWOPDisc should produce a WOPDiscRate computed against the right base, and entering HWOPAddlDisc should produce a rate computed against HNetRate. Setting either discount rate to zero should clear its amount. Changing ProductAlias to a valid product should trigger the full recalculation. Pressing Enter on the ProductId column with no edit category active should add the line.